The OEE service client keeps its endpoint in a private field whose name is misspelled ("Entpoint" instead of "Endpoint"). The typo shows up in both constructors and in every retry path that recreates the channel, so anyone reading or searching the client for the endpoint stumbles over it, and searching for "endpoint" misses these uses. Please correct the spelling throughout the client so the name reads as intended. Nothing about how the client connects, times out or retries calls should change. This is a readability and consistency cleanup, not a behaviour change.

The client holds three pieces of state: the proxy, the ChannelFactory<IOeeService>, and a readonly ServiceEndpoint named _serviceEntpoint. Both constructors build that endpoint. One builds it from a server address string and a binding it configures itself, including a 30-second SendTimeout. The other builds it from a caller-supplied BasicHttpBinding and EndpointAddress. Each constructor then creates the factory from the endpoint and opens the first channel against its Address. The catch blocks in the four invocation helpers read the field again to recreate _serviceProxy before their second attempt.

There is no functional fault here, only the misspelled identifier. Because the field is private and readonly, renaming it cannot affect callers of the public API. All it touches is the declaration, the two constructor assignments, the two factory and channel creations, and the four reconnection sites in the catch blocks. I want the rename to cover every one of those, so no stray use of the old spelling is left to break the build.

I considered whether to use the moment to tidy the surrounding code, for example pulling the repeated "recreate channel" line into one place, since the same statement appears in each catch block. I am deliberately not doing that now. Mixing a rename with a structural change makes both harder to review. The retry helpers also carry comments about how the old Func and the unchanged request object behave on the second send, and that deserves its own focused look rather than being changed incidentally. So the control flow, the exception handling and the binding settings stay exactly as they are. Only the identifier changes.

There are few edge cases for a private rename, but two are worth checking. First, any test or diagnostic code that reaches the field by reflection using the string "_serviceEntpoint" would fail silently at runtime rather than at compile time. I need to search the solution for that literal. Second, other service clients in the same namespace family were probably written from the same template and may carry the same misspelling. They should get the same correction so the clients stay consistent, and those files probably change alongside this one.

For verification, a successful build is the main signal that every reference is updated. Beyond that, a test should confirm that both constructors still produce a working client aimed at the supplied address, and that after a forced failure the retry path still recreates a channel against the same endpoint address. That pins down that the renamed field is still the single source for both the initial channel and every reconnection.